On a postback, these inventory pages crash when Session["thingNumber"] holds a dialog value but this page's ViewState["KindCommon"] is empty. That happens when a value is left over from another page or an earlier visit. Such a postback should not fail; it should behave like an ordinary one.

Today the postback path in Page_Load branches only on Session["thingNumber"]. When it is null, the posted grid is read back with DataGridPro_TOtable and DataGridPro_Text. When it is set, the code assumes a dialog opened from this page. It then takes the last four characters of ViewState["KindCommon"] to pick the column, with no null check. Session is shared across pages, but ViewState is per page. A stale value in Session with an empty KindCommon therefore throws a NullReferenceException, and the grid is never restored from the form.

I want a single rule: a dialog result counts only when both Session["thingNumber"] and ViewState["KindCommon"] are non-null. Otherwise the page restores the grid as a normal postback. Adding a null guard before the switch alone is not enough, because the grid would then never be rebuilt. Both conditions have to change together.

The sibling pages repeat this pattern and need the same edit. A stale Session value that is skipped this way stays in Session unless something clears it elsewhere. That still needs a look.

A test should set Session["thingNumber"] with no KindCommon, post back, and check that there is no exception and the grid is restored. A second test should set both and check that the value still lands in the right cell.